The simulator's timing-instruction handling still uses legacy enums for its error codes and coil-type checks, while the rest of the simulator is moving to shared, descriptive definitions. The interrupt-abort error and the timer resolution selection should use those shared definitions, so the reported codes and elapsed-time scaling match the rest of WindLDR.

Right now, when this instruction runs inside an interrupt program, it reports `EnumSystemErrorCode.InvalidInstructionForInterruptProgram`, forces the calc register false with `AND(false)`, and returns. Later it picks a divider for elapsed time by switching `m_Parameter.CoilType` against `EnumTimerCounter` members. Their names (`TMOS_Counter` → 1.0, `TMOS_Seconds` → 1000.0) do not obviously match the resolutions they select, which makes the code easy to misread. Sibling instructions are switching their interrupt check to `ErrorCodes.UPE.AbortWithinInterruptHandling` and their coil tests to `WindLDR.Globals.Constants.CoilTypes`, so this file should follow.

I'll keep each divider exactly as it is and only relabel the case values: `Timer1Sec` gives 1.0, `Timer100Msec` gives 10.0, `Timer10Msec` gives 100.0, and `Timer1Msec` gives 1000.0. I use the constants directly with no `(int)` cast, probably because they are integer constants usable as case labels. That still needs confirming, as does whether their numeric values equal the old enum values. If they differ, the coil type the simulator receives would fall through the switch and leave the divider unset. The interrupt path keeps its `AND(false)` and early return. Tests should cover two things: the interrupt case reports the new UPE code, and each of the four timer coil types yields its divider.